Loading players, rosters and settings goes through several small static helper classes with unclear names (importCsv, PlayersCloudReader, IniSaver, IdReader and others). They add indirection without adding behaviour, and they make the startup path hard to follow. The same work should be done by calling the objects that own it, with the same results. The server tests should keep checking that behaviour.

Today the startup code gets the current players by passing an RDCloud into importCsv.GetPlayers. It reads past seasons through PlayersCloudReader, saves ini files with IniSaver.a, and walks ini entries with IniExistenceChecker.a, IdReader.a and DecodingReader.a. Rosters are loaded through the static RoseManager.appendSquadre and CaricaRose. Each of these probably just forwards to the cloud, the IniFile or the RoseManager instance. So I'll call the owners directly: cloud.UpdateStatGioc(), mi.Save(), mi.AdvanceEntry(), mi.CurrentKey and mi.CurrentValue, RoseMan.LoadRose() and RoseMan.AggiornaProprietaRose(). The 2013-14 stats come from cStat_13_14.ListaStat(). The code base has no 2014-15 list, so that slot becomes an empty list instead of calling a reader that has nothing behind it. I should check that name matching copes with an empty list. The order still matters: RoseMan has to be created before CaricaPlayers.

The tests call importCsv.GetPlayers in ServerTests and in the shared setup, and those calls have to move to new RDCloud().UpdateStatGioc(). The assertions themselves stay as they are. They cover IDs 11 to 14, Esposito Nando's fields, the "Cen" role when ConTrequartista is false, the "NonConnected" exception once the test server is disposed, and the squad names.